The project tests pin behaviour nobody relies on. The save/load round-trip test makes a project-type description comparison that is unclear, and the URL-restriction theory fixes results for ftp and file URLs. Trim these so the tests cover only the intended contract.

The save/load round-trip test already checks the downloader, parser and translator flags after loading. It then compares saved.DescriptionValueFor() with loaded.ProjectType.DescriptionValueFor(). One side is called on the saved object itself and the other on the loaded object's ProjectType, so the two sides are not clearly the same thing. I could rewrite it to compare ProjectType on both sides. But the option checks already show the project came back intact, and a description-text comparison would mostly lock in display strings. I drop it and keep the flag assertions as they are.

RestrictionFormatFromUrl is a theory. It expects an ftp URL with nested subdomains to give the literal host, and a file URL to give null. Restrictions probably matter only for web crawling, and these two rows tie the formatter to schemes the crawler probably never restricts by. I keep the http, https, localhost-with-port and schemeless rows, since those cases matter. Elsewhere the suite is moving toward real crawl behaviour: encoded traversal segments, query-string images and dotted page names.